The client model still refers to the old simulation status names (Running, Prepared, Stopped, Canceled). The shared status enum now uses Started, NotStarted, Finished and Cancelled, so this model no longer matches it. The client needs to follow the new naming, and sort order, progress display and the running/stopped checks for simulation runs must behave exactly as before.

The model maps Status to a sort rank: running is 1, prepared is 2, stopped is 3, canceled is 4, and anything else is 5. The progress getter returns 0 for prepared runs and 1 for stopped or canceled runs, and only then looks at SimulationTimeframe. RunningOrAboutToRun and HasStopped are small predicates over the same values. All of this names the old enum members. Other files are moving to the renamed libraries (SiMon instead of PrinoMex) and to updated signatures such as SetFinished's finishMessage parameter, so the enum members this file uses have probably been renamed as well.

My plan is a one-to-one rename that keeps every rank and branch where it is: Started takes Running's place, NotStarted takes Prepared's, Finished takes Stopped's, and Cancelled takes Canceled's. I am not redesigning the ordering, because the default arm of 5 should still catch any unknown status. I also need to check that the new enum has no extra member that ought to have its own rank instead of falling into 5. The comment that mentions "Prepared" and "stopped or canceled" uses the old wording, so it probably needs updating too. Tests should pin the rank for each status, the progress value of 0 for NotStarted and 1 for Finished and Cancelled, and the results of both predicates.